Calling IsPropertyChanged or HasDataChanged on a WorkflowActionOptionEnum entity before AcceptChanges has ever run throws a NullReferenceException. A fresh entity with no snapshot should instead report its data and every column as changed, so callers can check new objects without crashing.

Right now both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is only set by AcceptChanges, so on a newly built entity the first comparison dereferences null and throws. The existing comments even say so, calling it an assumption that AcceptChanges has already run. The sensible meaning for an entity with no baseline is that everything differs. Nothing has been saved or accepted yet, so callers that decide whether to persist should see "changed".

I'll put a null check on _originalData at the top of each method and return true early. That is better than wrapping each case, and it covers every column in one place. Other entity classes have the same pattern and are getting the same guard, so behaviour stays consistent. The outdated comments that describe the exception go away. A test should build a fresh entity and assert that both methods return true for any column without throwing. After AcceptChanges, with nothing edited, both should return false, and after changing Name only that column should report changed.